In the database viewer's time chart, a gap in the recorded data appears as a hole in the lines and as a marker. The time axis still spans the whole empty period, though. A long pause between recordings leaves most of the chart blank and squeezes the real data into narrow strips. The viewer already has a setting for showing scale breaks, so when that setting is on, the gaps should be cut out of the time axis. Loading more data should extend this and not duplicate it.

While the loader walks the records it detects gaps by comparing each X value with fPrevX. At a gap it puts a NaN point at the midpoint into every loaded series so the line breaks, and it adds marker points to oHoles. Those points later feed the hole series through AddPoints. The gap's bounds, fPrevX and fX, are only used for drawing. Nothing tells the X axis that the span between them holds no data, so the axis keeps its full width.

The gap detection already knows both ends of each gap, so I record each pair in a list alongside oHoles. After the series are filled I turn every pair into a ScaleBreak on XAxes(0). Its Begin is the earlier time and its End the later one. Enabled follows bShowScaleBreaks, which probably means the breaks always exist and the existing toggle only switches them on and off; I should check that the toggle handler does this for every break on the axis. I prefer this to computing breaks again from the finished point arrays, because that would duplicate the gap rule and could drift out of step with the NaN insertion.

The loader appends data across calls, and the stop-line series is reset only when bFirstRecord is set. The breaks follow the same pattern: I clear the axis's ScaleBreaks on the first record and otherwise add to them, so reloading doesn't pile up stale breaks. A test should load data with a known gap and check that it produces exactly one break with those bounds. It should also check that Enabled matches the setting and that a fresh load clears the earlier breaks.